The alarms configuration command in the Suite ribbon does nothing. It is never wired up, so with a project open there is no way to edit the project's alarm enumerations from the Suite. We want the command enabled whenever a project is open. It should open the alarms configuration dialog centred over the main window, where the user can add, rename or remove alarm enumerations. Those changes should then reach the project's settings and its tags.

Right now the command bindings in the main window hook up every project command, including ManageEmails, BackupProject, InitialUser and LogLevel, to a handler gated by CanExecuteWithProject. AppCommands.AlarmsConfig is the exception. In its place there is only a comment saying its dialog, WPFHelpers.Dialogs.AlarmsConfigDialog, is kept out of the build. So the command has no Executed handler and never becomes available. The dialog is now going back into the build, and Kernel.Tag is getting a static UpdateAlarmEnumeration(oldName, newName) that raises the existing updateAlarmEnumeration event. With both in place, the window only has to bind the command and show the dialog.

I'll bind AlarmsConfig the same way as its neighbours, with CanExecuteWithProject, because the enumerations belong to the open project. I'll add a handler that creates the dialog with Owner set to this and CenterOwner startup, then calls ShowDialog. The dialog appears to be disposable, so I'll wrap it in a using block. That is probably worth confirming when it comes back into the build.

The persisting and renaming are the dialog's job, not the window's. Its calls to UpdateAlarmEnumeration, including an empty newName for a removed enumeration, still need a look, as do the build/WPFHelpers project entry and the README note. A test should check that the command is disabled with no project open and that executing it opens a modal dialog owned by the main window.